Importing the regular notifications (the PravidelneUpozorneni entries) from an XML backup does not work properly. Notifications don't come back as they were saved. The setting for how many minutes ahead a notification should fire is dropped on import. Past the first entry, the rest of the list may fail to import at all. Restoring a backup should recreate every saved regular notification with all its settings, including the minutes value, so users don't have to re-enter them by hand.

Inside the loop over the XML nodes, each iteration first reads WebID, type, Order and Display into _id, _exec, _order and _display. None of these feeds the INSERT into PravidelneUpozorneni, so they look like leftovers from a neighbouring import for a different table. If a notification node lacks any of those elements, SelectSingleNode returns null and the InnerText access throws before the insert is even attempted, which sends the row to whatever the catch does. The loop also reuses a single _cmd and calls Parameters.Add on every pass without clearing, so from the second node on the command carries duplicate parameter names. That is probably why later rows fail or bind wrongly. Finally, the INSERT never writes the Minuty column, so that setting is silently lost even for rows that do get in.

My fix is to drop the four unrelated reads, clear _cmd.Parameters at the top of each iteration, and add Minuty to the column list with a matching @Minuty parameter filled through Function.StringToInt, the same way typPoradu and IndexStanice are converted. I could create a fresh command for each node instead, but clearing parameters keeps the shared connection and any transaction on _cmd untouched and matches the surrounding style. I still need to check whether _id, _order and _display are used after the loop. If they aren't, their declarations become dead.

One edge case is an older export that has no Minuty element. SelectSingleNode would return null and that row would fail, so I should confirm that the export side writes Minuty, or decide whether to default it. A test should export several notifications with distinct minute values, import them, and check that every row comes back with its own fields and Minuty intact, not just the first.